The summary at the end of the run reports only how many lines the plug-in logged, pointing back to the console. When output scrolls off or gets trimmed, there's no hint of where the full log lives. The summary should say where the complete plug-in log file is on disk.

Right now the closing summary prints Host.PluginLog.Count and says the lines are shown above. That is fine for a short run. But the complete log is probably also written to a file under the BepInEx root, and the summary never says so, so anyone who wants the whole log has to hunt for it. I'll extend that one line. It will name the file as Path.Combine(BepInEx.Paths.BepInExRootPath, "TheComplex.log"), built from the same root path the plug-in side uses rather than a hard-coded folder, so it stays correct wherever the root is set. I still need to confirm that the logger really writes to TheComplex.log in that root, and that Path is in scope here.

Separately, in the host's PlayRound, the player now enters through a fresh outside EntranceTeleport instead of being teleported to the first internal entrance with entranceId 0 it finds. That is background and doesn't change this line. A test would check that the printed path matches the file that actually exists after a run.